Each query-screen controller (inventory value, sales by period, purchases by period, bank position, and others) repeats two magic values inline. One is the fixed Guid "11111111111111111111111111111111", which marks predefined queries when their options are saved and loaded. The other is the page size of 10 passed to every GenerarConsulta call. The Guid is written separately in the save path and in the load path, so a typo in either would quietly stop saved options from being found. The page size is scattered across many call sites. I want each value defined once and shared, with no change in behaviour.

In this controller, CargarParametrosEnObjetoConsulta gives a predefined query the Id new Guid("11111111111111111111111111111111"), and favourites get new Guid(ConsultaFavoritaId). When predefined options are loaded, RecuperarOpciones is called with a separately typed copy of the same Guid literal. The two only match because two strings of 32 ones happen to agree. Every entry point that builds results hard-codes 10 as the rows per page: parameter submission, the partial re-render, the initial load, paging, and opening a favourite. The sibling controllers for sales, purchases and bank position have the same shape with their own copies.

I will put the predefined Id on TmspPersConsulta as cIdConsultaPredefinida. That class is the persistence side that owns saved query options, so it is a natural home for the identifier both paths must agree on. Declaring a new constant in each controller would only move the duplication around. The page size becomes cNumRegistrosPorPagina, and every GenerarConsulta call uses it. It probably belongs on the shared controller base, so every query screen picks up the same value, but I still need to confirm where it fits best in the hierarchy.

The main edge case is compatibility with options already saved. cIdConsultaPredefinida has to carry exactly the Guid that was written before, or existing predefined settings would never load again. Guid is not a compile-time constant in C#, so "constant" here probably means a static readonly field, and the c prefix is just naming style. The page size must stay 10. Some sibling controllers have comments that mention "10 rows per page"; those stay accurate only while the value is unchanged. Paging still takes AModelo.PaginaActual from the posted model, and the other GenerarConsulta arguments keep their current values.

The change has to reach every controller that uses the literal Guid or the literal 10, including controllers I have not opened yet, so I will search the project for the Guid string and for GenerarConsulta calls. A test should check that the Id given to a predefined query when saving equals the Id passed to RecuperarOpciones when loading. It should also check that this value equals the historical all-ones Guid, and that a generated query still returns pages of 10 rows.